The progress-panel handle returned by ShowProgressPanel has a different local name in every form: waitind in one place, ovs in another, IosssHandle in a third. That makes the show/close pairs harder to read and compare. One consistent, plain name is wanted across these handlers, with no change in behaviour.

In this file, addremarks and barButtonItemRevise_ItemClick each keep the result of ShowProgressPanel in a local named waitind. Each then passes it to CloseProgressPanel in a finally block, so the panel closes on success, on a non-success status and after an exception. The other forms do the same thing under the names ovs and IosssHandle. The meaning of waitind is unclear and the names do not match, so the code reads worse than the pattern it follows. I am renaming the local to handle everywhere. It says what the value is without tying it to the widget type.

This is a rename only. Where the value is assigned, the try/finally structure and the CloseProgressPanel calls stay exactly as they are. Nothing new needs testing. The check is that the project builds and that the panel still opens and closes on each of these actions, including the error paths. I also need to make sure no other local in these methods is already named handle.